When a user has no stored PIN record, PIN sign-in and PIN reset probably crash instead of behaving sensibly. A missing record should make the PIN check fail as an ordinary authentication error, and resetting should quietly do nothing. That way a forgotten-PIN sign-in can still lead the user to set a new PIN.

Right now the PIN authentication path calls GetUserPinInfoAsync and hands the result straight to IsSavedPin. ResetPinAsync calls ResetCurrentPin on it and saves it. If the repository has no record for the user, for example because it was removed, the lookup probably returns null. Each path then likely throws a null reference exception. I can't rely on GetUserPinInfoAsync always returning something, so each caller has to deal with null itself.

For authentication, a missing record should look like a wrong PIN to the caller. I set ErrorType to LoginErrorType.AuthenticationError and Success to false, then return early before the comparison and the fail-count handling. I don't create a fresh record there, because that would invent state during a read. For reset there is nothing to clear, so it simply skips the reset and the save. A test should delete the user's pin record after sign-in and assert AuthenticatePinAsync reports AuthenticationError. It should then run a forgotten-PIN login through provisioning and check it finishes with no error.